After submitting a car loan or education loan application, the confirmation message should reliably appear on the result page. These two actions store it under a lowercase key, unlike the capitalised key the views probably read, so the naming should be consistent.

Both the CarLoan and EducationLoan submit actions add the entity, call SaveChanges, then put a success text into ViewBag.message and the loan ID text into ViewBag.me before returning the view. The problem is the key's casing. The views that display the confirmation probably read ViewBag.Message, the conventional capitalised name, so these two actions are the odd ones out. I'd rather not depend on how the dynamic ViewBag resolves member names when the casing differs, so I want the name to match the one the views use.

The fix is to rename the property to Message in both places. I leave ViewBag.me and the message texts as they are. I still need to check the CarLoan and EducationLoan views and any other actions that set or read a lowercase message, so everything uses the same name. A test should submit each loan type and confirm that the rendered result shows the success text along with the loan ID.